Two comments in the data-layer tests point back to the production code that each SQL query checks, but the references are broken. One names "WorkflowsManager.12" and the other "DirectoriesManager.6.cs:89", and neither is a meaningful location. Anyone reading the test in the date-diff case or the homonyms-count case cannot find the code that issues the query. Both comments should name the real source location, so a maintainer can check that a test still matches the production SQL when that SQL changes. Test behaviour must stay exactly the same.

The test methods run raw SQL through dataAccess.ExecuteQuery and ExecuteScalar and assert on the results. The comments above the assertions say which production query each one mirrors. One is the DATEDIFF(n, ...) check against @INACTIVE_REQUEST_LIFESPAN. The other is the NB_UTILIZATION homonym count with the concatenated display name. The SQL and the assertions are correct. The trouble is only in the references. "WorkflowsManager.12" and "DirectoriesManager.6.cs:89" use numeric segments that mean nothing to a reader. Next to them, "DelegationsManager.cs:702" is a readable file-and-line reference, which shows the form these comments are meant to take.

My fix is to replace each numeric segment with the descriptive name of the actual part. The workflow query belongs to WorkflowsManager.ActionDataAndRequests, and the display-name query is in DirectoriesManager.UserQueries.cs:89. I keep the ":89" line number because it is part of the existing reference, though I should still open that file and check the line. The ActionDataAndRequests name probably refers to a partial-class file or region; I will confirm that it exists under that name so the comment does not end up pointing somewhere wrong again. I could remove the references altogether, but they are the whole reason these tests are useful. They connect a SQL-compatibility assertion to the query it protects, so fixing them is better than removing them.

Nothing outside the comments changes. The SQL text, the parameters (@ACTIVITY_TIME_LIMIT as day.AddSeconds(10), @INACTIVE_REQUEST_LIFESPAN as 1), the expected values and the inserted rows all stay as they are. No other file needs an edit for this. I will quickly search the test project for other numeric references in the same "Manager.N" style, since they were probably written the same way. I will fix any I find only where I can confirm the real location.

No new test is needed, because the change touches comments only. The existing tests should still pass unchanged. They still check that the first DAYS row groups to "2020/01/02" with a count of 3, and that a DATEDIFF in minutes across midnight counts as 1 after ten seconds.